When the device is offline, or the circuit breaker is open, batched telemetry records are silently lost. The send calls return normally without an error, so the processing loop drops the batch it has already taken off the queue. Unsent records should stay pending so they are delivered once connectivity returns or the cooldown ends.

The processing loop pulls a batch off the queue into batchList and calls SendEventTelemetry for each record. The comment I'm adding notes that these sends return without throwing when offline, so nothing signals failure. The loop then moves on to flush, and the batch is gone. The circuit-breaker branch has the same problem: it returns and relies on SignalReprocess to try again later. But the records it already dequeued are never put back, so a reprocess has nothing to send for them.

The fix is a small helper that puts each record back on _recordManager.TelemetryQueue and restores it in the TelemetryRecord map by key. TryAdd keeps a record that is still in the map from being duplicated there. I call the helper when _connectivityService.IsInternetAvailable is false right after sending, and before the early return in the breaker path. Requeued records go to the back of the queue, so their order relative to newer records changes. I also need to check whether a few records were actually delivered before connectivity dropped, because requeuing the whole batch could send those twice. Tests should pin two things: an offline pass leaves the queue and map the same size, and a pass with the breaker open keeps the batch.